Two purchase paths in the out-game UI have no automated coverage. One is the warrior-perform screen's locked cash slot: tapping it should open the slot-buy prompt showing its price, and confirming should unlock the slot. The other is the daily quest's store, which should open the blood-stone section, show the account's blood stones and buy an item with them. Regressions in either would cost players currency or leave slots locked without anyone noticing. Tests for both flows are needed, driven through the UI against a scripted server session.

The test class already drives screens with Session, Mode and Command and reads labels through Label. For example, the warrior-perform notification test checks its level label. Nothing checks that tapping __UI_LockedCash under the first child UI opens the buy popup (__UI_childUIs4) or that its OK button sends UnlockWarriorPerformSlot. Nothing covers the daily quest's store button either. Because these flows spend cash and blood stones, each one needs a test that follows the path a player takes.

For the slot test I'll reply to GetWarriorPerform with slot2 set to -1, which the screen probably reads as locked. UnlockWarriorPerformSlot will reply with slot2 set to 0. The test will check that the popup is active with a price of "100", which is probably the configured slot price and needs confirming in the data. Then it clicks OK and checks three things: exactly one UnlockWarriorPerformSlot was sent, the lock overlay is gone and the popup has closed. Checking that the overlay disappears proves the reply was applied, not just that the request went out.

For the daily quest I'll set b_stone to 30 on the account and give GetShopInfo an empty purchase_cnt, the same way the store tests seed it. The resource label should read "30", which shows this is the blood-stone section and not a generic shop. The test then buys the first row through popupBuyOne's Yes button and checks that BuyShopGacha carried [5001, 1]. 5001 is probably the first blood-stone shop id, and I'll check that against the shop table. Mode(5) and Mode(2) choose the screens as the existing tests do. The row index and child names have to match the prefab hierarchy, or the clicks will silently do nothing, so each test asserts something that can only become true after its click has actually happened.